The site window shows what it loaded when it opened, and it goes stale as soon as someone else changes the same site in the cloud. Today the only way to see those changes is to press reload by hand. Even then, the node the user was working on is no longer selected afterwards. A window opened to create a site is worse: its site id stays "0", so it cannot reload the site it just created. I want the window to refresh itself at a fixed interval and keep the user's place in the tree. It must never interrupt someone who is adding or editing something, reading a warning, or working in another window of the program.

The window can already fetch a site with loadData(int) into a fresh XmlIpvDocument, and reloadButton_Click is the manual trigger. A reload clears treeViewSites, so the selection is lost. A window that created a site still holds "0" in mSiteInfo.SiteId. I want one reload routine that fixes both problems. Before clearing, it remembers the selected node's FullPath. If the id is "0", it walks the children of the first root node and takes the site id from each tag, which is either a JSONSite or an XmlElement carrying ATTR_SITE_ID. After loading, findPath restores the old node and showTabForSelectedNode repaints its tab. If the path no longer exists, nothing is selected. If several site nodes carry ids, the last one wins.

I return a Task so awaiting callers fit. It is already completed because loadData runs inside a modal wait window and has finished by the time it returns.

For the periodic part I use a System.Windows.Forms.Timer owned by this.components. It ticks on the UI thread, so it can touch the tree without marshalling, and the form disposes of it. A background timer would need invoking and could race the wait window. The tick goes through reloadButton_Click so the automatic and manual paths stay the same. I still need to confirm that the button handler calls the new routine. Each tick skips the reload when any of these holds: mIsAddingNewNode, mIsEditingDevice, showingWarning, unsaved changes on the apartment tab (hasAptDataChanged on selectedChannel), another form being active, the form being disabled, or WaitWindow.Instance being set. Form.ActiveForm is null when the app is in the background, so the refresh still runs then. startAutoRefresh is guarded by autoRefreshOn so repeated calls add no second timer.

Elsewhere I need to declare autoRefreshOn and AUTO_REFRESH_TIME and choose where startAutoRefresh is first called. Tests should check that each guard suppresses the tick, that the selection comes back after a reload, that a "0" id is replaced by the created site's id, and that a second call to startAutoRefresh starts no second timer.